When the player is not signed in to game services, an achievement unlock is silently dropped. A score submitted while signed out already triggers a sign-in and is sent once the player connects, but achievements get no such handling. Achievements earned while signed out should trigger sign-in and be unlocked once the connection succeeds, so players don't lose them.

Right now `unlockAchievement` only forwards to `UM_GameServiceManager.Instance.UnlockAchievement` when `IsConnected` is true, and otherwise does nothing. The score path already works differently: it saves `lboard`/`scoreMe`, sets `callMeafterLogin`, calls `Connect()`, and `OnPlayerConnected` submits the score. I'll give achievements the same treatment. Several can be earned before a connection completes, so a single remembered value like the score's isn't enough. I'll keep a `List<string>` of pending IDs, append to it and call `Connect()` when signed out, then in `OnPlayerConnected` unlock each one and clear the list so a later reconnect doesn't send them again. In the score branch I'll also return right after `Connect()`, so nothing after that block runs on the signed-out path. I still need to check what that trailing code does.

Calling `Connect()` for each pending achievement may start more than one connect attempt. That's probably harmless, but it's worth checking how the manager handles it. The handlers are subscribed to static events, so a destroyed instance would stay referenced and get called. I'll unsubscribe both `OnPlayerConnected` and `OnPlayerDisconnected` in `OnDestroy`. The tests should show that a score submitted before sign-in appears on the leaderboard, and that an achievement earned during play shows up under achievements once connected.